The Toutofrange check crashes or misbehaves when the capture lacks the Signal Strength packet or the AC signal end packet in digital ping phase 1. Both branches that measure the time from signal strength to the 50% point of AC signal end pass these packets on without checking that they exist. When either is missing, the test should record a clear FAIL with an explanatory description instead of throwing. That way the rest of the report still gets produced.

In both places where Toutofrange is computed, the code fetches AcEnd_Packet via GetExpectedPacketfromPhase(DigitalPingPhase1, MsgType.ACSignalEnd) and then calls Get50perStabletime(Sspacket, AcEnd_Packet, false, false) immediately. The existing comment even admits both are dereferenced without a null check. If the lookup returns null for either packet, probably when a capture is truncated or a phase is malformed, the helper is handed nulls and likely throws. That would abort the test sequence instead of producing a verdict.

I'll guard right before the measurement in both branches. If Sspacket or AcEnd_Packet is null, I mark testcase_Toutofrange as FAIL with a description saying the packets weren't found and the timing couldn't be measured. I add it to testobj and return Function_res early, so the missing packet is reported rather than silently skipped. I keep the check at the point of use instead of inside Get50perStabletime, because the helper has other callers whose expectations I'd rather not change.

I also update the comment so it no longer claims the dereference is unchecked. The 0.149 to 0.239 window logic stays as is. Tests should cover each packet being null separately, with a FAIL result and that description in each case, in both branches. A present-packets case should still pass at 0.149 and fail at 0.239.